The elite season UI pages no longer compile or resolve correctly against the reorganised shared data layer. Elite state and user data now sit under a single data holder in Common.Data. Several old namespace imports are gone or unused. Bring the record page back in line so it builds and reads the current page data as before.

The record page pulls its rows from EliteData.CurrentGroupData.CurrentPageData. It relies on a using for Common.Data.Datas plus imports from Common.Message.Command, Engine.Games.CSEngine and MsgPack. Shared data is now reached through the Datas holder in Common.Data, so the unqualified EliteData call no longer resolves the way it did. I'll import Common.Data and write Datas.EliteData.CurrentGroupData.CurrentPageData. I'll keep EliteData.PageStruct as the local type, as the sibling pages do. Some other pages use "using static Common.Data.Datas" instead, but here I'll match the rank and playoff pages and write the qualified call. The Json type for RecordData probably now comes from Engine.Utility, so that import goes in. The old MsgPack, CSEngine and command imports get dropped as unused.

The behaviour should not change. The method still returns early when the GameObject is inactive and still reads TeamDatas and GameData.RecordData from the same page. The sibling elite pages need the same qualification, and anything else still on the old namespaces needs a look. A check should confirm the page still fills the same rows from the current group's page once it builds.